AppBar throws or fails to detach its right-click handler when it is unloaded. By the time Unloaded fires, Parent is already null. The handler on the parent element should be removed cleanly on unload so nothing crashes and no stale subscription is left behind.

Right now AppBar_Loaded casts Parent to UIElement and subscribes Parent_Click to its MouseRightButtonUp. AppBar_Unloaded does the same cast to unsubscribe. On Unloaded the Parent property is already null, so the cast yields null and the unsubscribe throws a NullReferenceException. The parent element also keeps a reference to the AppBar through the handler. A null check in Unloaded would avoid the crash but would still leave the handler attached. What I need is to remember which element I actually subscribed to.

So I'll store the parent in a private field when Loaded runs and unsubscribe from that field in Unloaded. If Loaded fires again after a reload, the field is refreshed from the current Parent. A test should load the AppBar under a parent, unload it, and check two things: no exception is thrown, and a right-click on the old parent no longer reaches Parent_Click.